The bubble series code in Xceed.Document.NET is hard to read and review. Its local variables carry names that say nothing about what they hold: element, formatPtCount, num, value2, content, flag, list through list4, result, result2, bubbleDataPoint2, xElement2 to xElement4, and num2 to num4. Anyone working in the X, Y and bubble-size cache setters, the DataPoints reader, the constructor or Bind has to trace each one to learn what it is. These locals should have names that describe their contents. Observable behaviour, and the XML the code produces, must stay exactly as it is today.

The X, Y and bubble-size setters all work the same way. Each reads the existing formatCode child of its numCache into a local called element. It then clears the cache and, if the value is null, returns. Otherwise it re-adds that formatCode, or a new "General" one, but under the name formatPtCount, which suggests a ptCount. Next comes a ptCount with value.Count, then one pt per item, with idx taken from a counter named num and the value from value2. The DataPoints getter fills list, list2 and list3 with the pt elements of xVal, yVal and bubbleSize. It throws if any of them is null, empty or a different length from the others. It then builds BubbleDataPoint instances from result2, x, y and result, and after that walks list4, the dPt elements, assigning each one to bubbleDataPoint2. The names carry no meaning, and formatPtCount is actively misleading.

No behaviour needs to change. The work is purely to give each local a name that says what it holds. In the setters that means oldFormatCode, formatCode, index, number and point. In the getter it means xPoints, yPoints and sizePoints, then size and idx for the parsed values, and dPts, dPt and matchingPoint for the styling pass. In the Bubble3D getter, flag becomes view3D. In the constructor I can reuse one local, values, across the three sibling lookups, which is what xElement already does, and declare numRef separately inside each branch. In Bind I name the elements ptCount, formatCode and point, the values x, y and size, and the counter index. I am not restructuring the code, and I am not pulling the three nearly identical setters into a shared helper, even though the duplication invites it. That would change ordering and risk, and a rename is enough to make the code reviewable.

I have to watch for shadowing and scope clashes. In the DataPoints getter, the out variable index declared by int.TryParse is captured by the lambda bp => bp.Idx == index. Renaming the loop variable item to dPt must not collide with it, and it does not. The out variable idx is separate from the XName string "idx". In the constructor, declaring numRef in three sibling if-blocks is legal C#. In Bind, the parameter is called list and the loop variable is item, so x, y and size introduce no conflict. Renaming value2 to number inside the setters avoids clashing with the value keyword.

I am leaving some existing oddities in place because they are not in scope. The null check on dPts can never fail. The inner check xAttribute != null in the Bubble3D getter repeats the test around it. In Bind, one formatCode and one ptCount element are added to three parents, and LINQ to XML copies an element that already has a parent. The existing comments describe these, and I keep the comments with the new names.

Nothing outside these members should need to change, because every renamed identifier is a local. The public surface stays the same: the properties, Bind(ICollection, string, string, string), and the BubbleDataPoint constructor arguments in the order idx, x, y, size. Callers are unaffected.

A test should pin down that the output is unchanged. For each setter, it should set values, then check that the formatCode survives or defaults to "General", that ptCount equals the count, and that the idx values run from 0 to Count - 1 with values parsed using the invariant culture. For DataPoints, it should check that a point gets its idx from the X cache, that unequal caches throw "Inconsistent or missing data point bindings for bubble chart.", and that a dPt attaches to the point with the matching idx. For Bind, it should check that all three caches get their own formatCode and ptCount and the expected points.